The managed interop definitions for the HTTP component are incomplete. IHttp only exposes methods, so the connection settings (Url, UserAgent, Proxy as "host:port", ProxyUsername, ProxyPassword) cannot be read or set through it. The component's State, Progress and Error events also have no managed event form. This blocks the Windows Forms wrapper, which has to run under Mono without COM activation and talk to the managed component only through these definitions. We need the properties and the events reachable through the interop types, without disturbing the methods existing callers already use.

Right now IHttp and HttpClass declare only methods such as GetEx (DispId 0x18), each marked InternalCall and Runtime. No property surface exists, and no managed event interface stands for _IHttpEvents. The new AxHttp control holds the managed HttpComponent as an EvlaLio.IHttp and forwards Url, UserAgent, Proxy and the proxy credentials to it, so those calls have nothing to bind to. The partial _IHttpEvents_EventProvider explicitly implements _IHttpEvents_Event.State, Progress and Error, so it cannot compile until that interface exists.

I'll add the five string properties to IHttp with DispIds 1 through 5, and append them after all the methods rather than place them among them. IHttp is a ComImport interface, so declaration order sets the vtable slots. Putting new members at the end keeps every existing method in its current slot for anything that still binds by position. I still need to confirm that DispIds 1–5 don't collide with any method's DispId elsewhere in IHttp. HttpClass gets matching extern properties, with the DispIds on the accessors, and extern State, Progress and Error events, so the class mirrors the interface.

For events I'll follow the usual interop layout instead of having AxHttp wire delegates by hand. _IHttpEvents_Event carries a ComEventInterface attribute naming _IHttpEvents and _IHttpEvents_EventProvider, plus FHidden and ComVisible(false). An Http interface, with the coclass GUID and a CoClass attribute pointing at HttpClass, combines IHttp with _IHttpEvents_Event. With that, code typed against Http gets both the members and the events, and the provider's explicit implementations have an interface to target. The handler delegate types (_IHttpEvents_StateEventHandler and the others) are probably already declared. I'll check that, along with the add_/remove_ members the other half of the provider is expected to supply.

Edge cases: the Proxy string is passed through untouched, so parsing "host:port" stays the component's job. The provider's finalizer unadvises leftover sinks and swallows exceptions in case the component is already gone. A test should check that each property set through AxHttp reads back the same value through IHttp. It should also advise the _IHttpEvents connection point and check that State, Progress and Error reach AxHttp's StateEvent, Progress and Error. Finally, it should check that an Http reference exposes the three events, and that Get and GetEx still work after the properties are appended.